Several methods in the services code give locals generic names like `list` and `dictionary`. For example, the lookup of drill-down entries for a row's selected value uses `list`. Readers can't tell what these variables hold. They should carry descriptive names, and behaviour must stay exactly the same.

The drill-down method takes the row's property value through `Selector`. It looks that value up in `DrillDownValues` with `TryGetValue` and returns the matching collection. If the value is null or not present, it returns `Enumerable.Empty<IReadOnlyList<object>>()`. The out variable is named `list`, which says only what type it is, not what it holds. I'll rename it `drillDownValues` so it matches the dictionary it comes from. The rename touches only the declaration, the `TryGetValue` out argument and the returned expression. The null check and the missing-key case stay as they are.

Other files have the same problem, so I'll use the same approach there. The grouping loop's `list` becomes `groupItems`. The time-index builder's `dictionary` becomes `setsByDateStart`, and its log line and return value must use the new name too. This is a pure rename, so the existing tests should pass unchanged. If coverage is missing, a test should check that a null value and an absent value each return an empty sequence, and that a present value returns its stored collection.